Games built on this line action cannot change how the "all win lines at once" phase is drawn without rewriting the whole sequence. Its animation-item hook is also named differently from the matching hook in the sibling line action. Games need the same small override points on every line action, so each step can be restyled separately while the default behaviour stays the same.

Today `Build` plays `WinSound`. If any win line has a `LineIndex` other than 0, it calls `AllLineBlinkAction(false)` directly, which makes one pass over all lines with their icons animated. It then stops the sound and ends with a `SingleLineSoundBlinkAction` fed by `CreateBonusAnimationItem`. A game that wants different coloring lines in the all-lines phase has to override `Build` as a whole. Overriding `AllLineBlinkAction(bool)` is a poor alternative, because that base method is shared and carries the repeat flag.

I'll add a protected virtual `AllLinesBlinkAction()` whose default is `AllLineBlinkAction(false)`, so current output is unchanged. I'll add the same hook to the sibling line action so both classes offer the same override point. I'll also rename `CreateBonusAnimationItem` to `CreateAnimationItem` to match the sibling. Any subclass overriding the old name will stop compiling or silently stop overriding, so I still need to search the project for it. A test should check three things: the default sequence is unchanged; an override replaces only the all-lines step; and the hook is not called when every win line has `LineIndex` 0.